The generated parameter containers for the HA_11_54_0401_8x2B device model declare their data-object fields but never create them. SIL_Prepare_1, SIL_SILState_1 and similar fields stay null until something else fills them. They should be usable as soon as the container exists, each carrying its own attribute set.

At present DatasetParameterContainer only declares SIL_Prepare_1 and SIL_SILState_1 as EDDEnumerated16DataObject and EDDEnumerated8DataObject fields. Nothing on those lines creates them, so they are null until some other code assigns them. Any access before that point fails, and each object's link to its attributes depends on that later assignment happening. The companion containers for HI_, STD_, SPV_ and the DiagListItem2Union locals have the same gap. I want all of them handled the same way, so the remaining generated containers still need a look.

My fix is a field initializer on each field. It creates the object with a DataObjectBase.AttributesProvider built from the matching _Attrs member, for example SIL_Prepare_1_Attrs. This keeps each object beside its declaration and follows the existing naming convention. The alternative is adding the assignments to a constructor, but those drift out of step with the field list. One catch is that a field initializer can only reference static members. So I need to check that every _Attrs member is static, or is a method usable as a delegate, in the attribute-constructor region. A test should assert that each field is non-null right after the container is constructed and that it exposes the attributes from its own _Attrs.